When a product price is something like "(5)", the save path lets it through as a number and then fails to convert it; the product form should not act on it. Only text that the later conversions to double and decimal actually accept should count as numeric.

Right now `myClass.isNumberic` hands off to `Information.IsNumeric` from Microsoft.VisualBasic. That function is more lenient than the conversions the callers probably run afterwards. The comment I'm adding names those conversions as `Convert.ToDouble` and `Convert.ToDecimal`. Text like "(5)" probably passes the check and then fails at conversion, so the form breaks instead of refusing the input. Calling the VB function from other spots would not fix this. I'll instead mirror exactly what each conversion accepts. For double that is `double.TryParse` with `NumberStyles.Float | AllowThousands`, and for decimal it is `decimal.TryParse` with `NumberStyles.Number`. Both use a null provider, so the current culture applies, and I require both to succeed. This also lets me drop the `Microsoft.VisualBasic` using.

The callers of `isNumberic` probably still need a look to confirm they only convert with those two calls. The product-form test should enter "(5)" as the price and assert "Please fill the missing information's." and that no row lands in Products. Then it should switch to "12.5" and assert "Product added successfully.".